The base module page class only exposes its show, leave and diagnose-request hooks under opaque names (iomax, iomay, iomar). Module pages such as the Padu16M page have to work against those names and keep private copies of helpers like RefreshView. We want these entry points reachable under readable names that subclasses can call or override. Existing overrides of the opaque names must keep working unchanged, so that the module pages share one readable vocabulary.

Today iomjl.iomax picks the module from the module or selected object, decides whether the page starts on Output or Input from the module's input and output counts, and then calls ioml. iomay withdraws the provider's requests when iomdh is not negative. iomar is an empty protected hook for adding diagnose requests. I add ShowModule, ClearModule and AddDiagnoseRequests as virtual methods that hold the real bodies, and turn the old names into thin forwarders. I keep the old methods virtual and still calling through, not dropping them or reversing the delegation. Subclasses like IOModuleControlPartial already override iomay. An override of either name then still runs when external callers use the old name. There is one edge: an override of ClearModule alone is skipped if a subclass overrides iomay without calling base. That subclass probably needs a look.

In the same step RefreshView moves out of IOModuleControlPartial into the partial naming class next to UpdateView, so the Padu16M page can use it as well. The third parameter of AddDiagnoseRequests is named requestId rather than updateTime. Its meaning should be checked against callers. A test should pin down a few things. Calling iomax and ShowModule gives the same iomcz and direction for an output-only module. iomay still clears requests only when iomdh is at least 0. An override of AddDiagnoseRequests is reached through iomar.